When a wave–wind load case also asks for post-processing, Framework should run after the solver on the solver's results (the "<prefix>R<n>.SIN" file). Today that step does not work end to end, so no post-processing results come out of the chain.

FrameworkTask sets Application, ExpectedReturnCode and Name, but it names no default executable. That probably leaves the runner unable to locate Framework unless a path is configured somewhere else. I will set DefaultExecutableName to "framework.exe". The task also builds the solver result path by calling FileNames.GetSesamFileName with the prefix, FileSymbol.CardImageFile and the superelement number, and it passes no extension. The shared file symbols now print R rather than R_, so the solver writes "X_R1.SIN". I need the computed name to carry the .SIN extension, so I will pass FileExtension.Sin explicitly. I prefer that to relying on whatever default the overload applies.

The symbol cleanup in the other files (the aliases for S_, L_, R_, F_) should keep the callers compiling. The Wajac helper still needs a look, because it can no longer pattern-match on aliases. The chain test should turn on RunPostProcessing and expect Wajac, Sestra and Framework to run in that order. It should also check that "X_R1.SIN" exists, that an FW* folder holds the filled-in journal, and that the listing shows the /command argument pointing at that journal.